In the system task edit view model, dialogs are created with `WpfUiWindowDialogService` by passing a caller name, an absolute build-agent source path, and a line number. These hardcoded values point to a drive path on a build machine, and the line numbers no longer match where the calls actually sit in the file. This ties the view model to one machine's layout and leaves stale diagnostic data. The view model should create its dialog services without any machine-specific paths or hand-maintained line numbers, and dialogs should keep opening and behaving as they do today.

Right now `SystemTaskEditViewModel` builds two dialog services. The `_dialogWindow` field is built with `nameof(_dialogWindow)`, a literal "D:\\agent\\_work\\32\\s\\..." path and 97. The one inside `IntervalConfiguration` is built with `nameof(IntervalConfiguration)`, the same path and 1089, and is disposed by a `using` block. The path and numbers are frozen literals. They describe one build agent's checkout, and they are already wrong: the field declaration sits near line 79, not 97, and `IntervalConfiguration` is near 836, not 1089. Any logging or tracing that uses them points to the wrong place.

The fix I want is to call the parameterless constructor in both spots and let the service work out any caller details itself. The other route the code suggests is to keep the three-argument form and feed it correct values by hand. That just sets up the same drift again the next time the file is edited. I still need to confirm that `WpfUiWindowDialogService` actually has a usable parameterless constructor. Most likely it is an overload, or its parameters carry `[CallerMemberName]`/`[CallerFilePath]`/`[CallerLineNumber]`-style defaults. If it is the caller-info form, the member name for the field initializer will probably come out as the constructor or field context rather than "_dialogWindow", which is acceptable.

Nothing else in this file needs to change: the `using` block, the `IntervalConfigurationViewModel` setup and the `IntervalBinding` construction stay as they are. I should search the project for other callers that pass these literal paths and decide whether to clean them up the same way. A test should check that both dialog services can be constructed without arguments, that `IntervalConfiguration` still opens and disposes its dialog, and, if caller info is recorded, that it reflects the real call site and not a hardcoded path.